When a server request is cancelled, it still finishes in the background and ends with a "General Error Processing Results" box. Once that box closes, the screen on view no longer has the keyboard focus, so typing goes nowhere. After requests and their error boxes, the visible screen, or the next request's proxy control, should get the keys back.

Today the focus helper walks the form's controls to the front visible one, other than the AppBar. It calls SelectNextControl on it and falls back to Focus only when no field can be selected. If the field it picks is already the screen's ActiveControl, the focus probably does not move. A message box that has taken the focus from that field leaves the screen dead. The code that finishes a request also never asks for the focus back after the hidden proxy control and any message box have had it. I will make the helper focus the screen's ActiveControl explicitly whenever SelectNextControl succeeds on a ContainerControl, and focus the control itself otherwise. The request-completion path will then call CheckFocus before the profile is saved.

The cancel test should pin down the late completion. It waits for the proxy's worker thread to end and for the app to settle. It then checks that the last message is "General Error Processing Results" and that the page is focused.